A test that points the game at an unused port resets GAME_SERVER_PORT to unset when it finishes. Any value that was there before, such as one set by the developer or CI, is lost for later tests in the same process. The variable should be returned to its earlier value.

The test starts the file server and then sets GAME_SERVER_PORT to "1" so the game's requests go to a port nothing serves. In the finally block it calls SetEnvironmentVariable with null, which deletes the variable. That is only right when the variable was unset to begin with. If the runner or another fixture had set a real port, every test after this one in the same process loses it and probably falls back to whatever default the game uses.

The fix is to read the current value with GetEnvironmentVariable before overriding it, then write that saved value back in finally. If nothing was set, the read gives null, and writing null back still removes the variable, so the old behavior holds in that case. Nothing else needs to change. A check worth having is that the variable has the same value after this test as before it, both when it was set and when it was unset.